Processing an ESO file breaks on machines whose regional settings use a comma as the decimal separator, such as Spanish. A processor line like "by zone,area,,,Luces por m2,Luces *,,,0.5,,W/m2,Lights Electricity Energy" has its multiplier, limits and per-term factors read in the machine's culture. When the file is saved, values are also written in that culture, so 200.5 becomes "200,5" and corrupts the comma-separated data lines. The processor definitions and the saved ESO output should use '.' decimals on every machine, so results are the same whatever the locale.

Right now every number in the processor path goes through culture-sensitive APIs. The processor definition parses its multiplier (arr[8]) and its greater-than and lower-than bounds (arr[6], arr[7]) with a plain Double.TryParse. The per-term factors are parsed the same way in the regex-based expression code. On the output side, EsoReader.Save builds each data line as the descriptor Id, a comma, and result[...], and that double is formatted with the current culture. Under es-ES, "0.5" either fails to parse or reads as 5, depending on the group separator rules. A failed multiplier quietly falls back to 1, and a failed factor falls back to 0, which leaves that entry untouched. So wrong answers come out with no error. On the write side, "200,5" adds an extra field to a line whose fields are themselves split by commas.

ESO and processor text are fixed, machine-oriented formats, so I'll pass CultureInfo.InvariantCulture explicitly at each parse and format site. Normalising the user's input or switching the thread culture inside Save is not the way to go. The timestep, hourly, daily, monthly and run-period branches in Save all need the same treatment, because each one concatenates the value directly. The header lines written in those branches are built from integers, and the day-of-week name is written straight out, so I'm not changing those. How EsoReader itself parses data lines on load probably needs a look as well, because the round trip depends on it.

The existing area test uses whole numbers and multiplier 1, so it can't catch any of this. I'll change it to use a fractional multiplier of 0.5 and fractional raw values like 200.5 and 599.5. I'll also run it under es-ES, restoring CurrentCulture in a finally block. The per-m² results must stay 20/25 and 40/50, and re-reading the saved file must give back 200.5 exactly.